Two spots in the PostgreSQL helper code carry needless extra steps. One builds an empty DataSet that is immediately overwritten by the result of ExecuteDataSet. The other declares a local empty-string variable used only once. Clean these up for readability, with behaviour unchanged.

In the method that wraps ExecuteDataSet, objDs is first set to a new DataSet and then at once reassigned from ExecuteDataSet(commandText, cmdType, commandParameters). The first object is never used, so it only allocates and adds noise. In the argument-parsing method, sEmpty is set to string.Empty solely to seed the chained assignment of sImePdf, val2, val1 and val0. I fold both into direct forms: declare objDs straight from the ExecuteDataSet call, and assign string.Empty in the chain.

Behaviour is the same. The null and Tables.Count checks that follow still run on whatever ExecuteDataSet returns, and those checks were never reached with the placeholder, because it was overwritten first. In the other method, sEmpty has no other use in the lines I'm touching, but I still need to confirm it is referenced nowhere else in that method before dropping it. This is a pure cleanup. Existing tests covering both paths should pass unchanged, including the case where ExecuteDataSet returns null.